Prefab and resource paths such as "Prefab/View/Normal/ViewWallet" are typed out as raw strings in every place a view is opened or bound. When a prefab moves or is renamed, one missed copy breaks that screen at runtime. Each path should be defined once and shared.

Right now NodeRes opens the add-energy and wallet views by passing literal paths to UIMgr.Show, with "Prefab/View/Normal/ViewAddEnergy" in ClickAddEnergy and "Prefab/View/Normal/ViewWallet" in ClickWallet. The same wallet string also appears in ViewRed and in the BindPrefabV attribute on ViewWallet. Pool names are repeated as literals too, like "Cell_idiomInfo" and "Cell_hero_home". A typo in any one copy still compiles and only fails when someone clicks. I'm moving the strings into a shared Paths class as const fields. They have to be const and not static readonly, because BindPrefabV takes them as attribute arguments.

For NodeRes the only change is swapping the two literals for Paths.VIEW_ADDENERGY and Paths.VIEW_WALLET. The layer arguments (1 and 0), the false flag and the null callback stay the same, so behaviour doesn't change. Each constant must hold exactly the string it replaces. The other views and their pool and folder paths need the same sweep. A quick check should confirm that both buttons still open the right screens.